The teaching-resource cloud view has several download and listing bugs. A query response with no folders makes it crash. Reloading keeps the old folder entries alongside the new ones. Download links are built wrongly when the server base address or the resource's relative package path has a leading or trailing slash. A resource whose download status is missing can throw on click. When a resource that lives inside a folder finishes downloading, its status in the list never changes. Opening or pushing a not-yet-downloaded resource should also honour the download attempt's own result. The view should stay stable and accurate.

In the query callback, the code treats the last entry in FolderList as the folder that holds the resource list. It hides that entry, selects it, fills its ResourceList, and later reads its folderTotal into TotalNum. None of these steps checks that FolderList has any entries. A response with no folders therefore indexes at -1 and throws inside the dispatcher callback. I will wrap the three assignments in a count check and let TotalNum fall back to 0. The self-assignment that recomputes EmptyResource can stay outside the guard, so an empty result still raises its notification.

The reset method sets PageInfo.IsReLoad and clears ResourceForTeachList, but it never touches FolderList. On a reload, the response probably adds its folders after the old ones. The "last folder" logic would still point at the newest one, but the stale entries stay visible. Clearing FolderList in the same place keeps the two collections in step.

Download URLs are currently built with Path.Combine(ServerUriService.EcpDlsUrl, respackagepath). That is a file-path API. On Windows it joins with a backslash when the base has no trailing slash. When the relative part starts with '/', it treats that part as rooted and drops the server base completely. I will trim the base's trailing slash and the path's leading slash, then join them with a single '/'. The other view model that builds the same kind of URL has the same Path.Combine call, so it needs the same join to keep the two consistent. I prefer explicit string joining to new Uri(base, relative). Uri resolution would discard the last segment of a base that has no trailing slash, and a leading slash would make it ignore any path on the base.

IsAllowOperateResource handles the "0" and "3" states by calling SyncResourceCommandExecute and always returning false. That command's guards add little for these two states: the "2"/"1" early return never fires for them, and the null check is already done at the top of IsAllowOperateResource. Going through the command also throws away whatever DownLoadFile reports. Calling DownLoadFile directly and returning its result lets the download routine decide whether the open or push can go ahead. I still need to confirm what DownLoadFile returns on each of its paths, so that a started download keeps blocking the action as the comment says. In the command itself, the isDownloaded check uses .Equals on a string that may be null, which throws. The == operator handles null.

The polling loop that applies finished downloads looks each resource up in ResourceForTeachList. Resources queued from a folder's ResourceList are probably not in that collection, so the lookup fails and their isDownloaded never becomes Downed on screen. The items in _downLoadResourceList are the same objects that are displayed, so looking them up there updates the visible row directly. The removal from the pending list should stay as it is. I also need to check that resourceId on the queued item lines up with resourcesId in the response.

Tests should cover the following. A response with an empty folder list must not throw, and TotalNum must be 0. A reload must leave only the new folders. URL joining must give a single slash for every mix of trailing and leading slashes. A null isDownloaded must not throw in the sync command. A finished download of a resource inside a folder must update that resource's status.